The role screen has no end-to-end test. Nobody checks that a locked hero stays locked until it is paid for, that choosing it or upgrading it does nothing while it is locked, or that once it is bought it can be chosen and the choice is still there after a restart. A regression here would let players use a hero they never paid for, or lose a hero they did pay for. The suite should cover this whole flow, starting from the menu. It should include the "not enough gold" message on upgrade and the saved selection after a fresh boot.

The test class already covers the message box, settings and the shop. Each test boots to the menu, clicks through paths under FirstScene.UIRootName and reads a label or a stored value. It uses the existing Paid constant to answer a purchase as paid, so I can reuse that same pattern for the role screen. The role screen lives beside Setting and Shop under Camera/Layer_High. Adding a RolePath constant keeps the new test in the same style as the others.

To reach a locked hero I open the role screen from the menu's Button_Role and drag the DragArea one step to the left. Then I assert that the hero standing in front is Role_Lgn and that the name label reads "理工男". These checks make sure the later clicks act on the role I expect. While it is locked, Button_Buy is clicked without any answer, which should change nothing. Button_Use must not unlock role 2 and must not write "KeyUseForm" to PlayerPrefs. Button_Upgrade must not pop a MessageBox. The drag command, IsMyHeroStand, GetRoleIndex and LuaTools.IsRoleUnlocked may not all exist as test hooks yet, so I still need to check each of them and add any that are missing.

There is one ordering detail. The pay answer has to arrive while the buy request is pending, and before any answer the device would send itself. So I click the buy button through UICamera.Click and deliver the paid answer straight after, then step the loop once. After that, role 2 must be unlocked, the buy button must be gone (Player.Find returns null), and Use must store 2 under "KeyUseForm". Upgrading a freshly bought hero should fail for lack of coins. The box must say "金币不足", and the OK button must close it.

Persistence is the last thing to pin down. After Player.Shutdown and a second BootToMenu, GodBLL.formType_NSNS should be RoleData.NSNS_FormType.Lgn. When the role screen is opened again, Role3D_Evbelio.instance.GetRoleIndex() should return 2. That shows the saved choice is both loaded into game data and reflected by the 3D selector, not just kept in memory.